There is no demo scene for walking into a building. The room components (furniture shown only while the player is inside a room, the outdoors hidden meanwhile, joined rooms, and the house's interior unloaded when the player walks far away) cannot be tried or tested by a real walker with real controls. I want a scene called "Interior": a first-person walker using the saved key bindings, gun holstered, standing in a garden in front of a house with a hall and a kitchen joined by a doorway. Tests should be able to drive it by holding keys and check what is shown.

Right now the scene registry only knows Longbow and Bots. Both are built from the small helpers in this class: Object, Box, MainCamera, plus a bot builder. None of them puts the player-facing room logic in front of an actual walker. OCRoom, LoadInterior and PositionRoom can only be exercised in isolation, so nothing checks that they cooperate when the player's body moves through trigger volumes under real input.

I'll add an Interior constant, register it next to the others, and write BuildInterior in the same style as the existing builders. The walker is a Player-tagged object with the project's FirstPersonController. A Controls object carries CustomControl so the keys come from the saved bindings, which lets a test send "hold W". The gun is a child of the player with AnimateGun disabled, so it stays holstered. SprintDisable needs its AnimateGun transform set to that gun. For trigger volumes to notice the player, I'm giving it a box collider about body-sized and a kinematic Rigidbody. Kinematic keeps physics from fighting the controller. The main camera is parented to the player at eye height so it follows.

Each room goes through one Room helper instead of repeating the setup twice. A room is a trigger BoxCollider whose size comes from scaling the object by 8, 3, 10. The furniture (a table and a lamp) goes under a separate "…Furniture" object parented to the house, not to the room, so the room's scale doesn't stretch it. The OCRoom gets the player, its furniture as Visible, and the garden box as NotVisible. Hall and kitchen sit 10 apart along z and list each other as Partners. The intent is a doorway stretch where the player counts as inside both rooms. I still need to confirm the volumes really meet there, because the partner test depends on it. The house gets LoadInterior over both furniture roots, so going far away deactivates them. A RoomProbe with PositionRoom follows the player with a 0.7 vertical offset. The garden, both tables and the player are passed to Device.Watch so their state appears in the tooling.

Edge cases worth pinning down are mostly about partner rooms. Coming from the hall into the doorway, the kitchen's furniture should stay as it was until the hall is left. After that both rooms stay shown and the garden stays hidden. Walking back through the hall and out the front door should hide both and bring the garden back. Separately, leaving the house out the far side must restore the garden. Walking well past the house must deactivate the furniture root, and coming back must reactivate it. The gap between those two distances probably matters, so the test shouldn't stop right on a threshold.

The tests should load the scene, find the two OCRooms, and walk with held keys until a condition holds, within a frame limit. They then assert renderer enabled states by object name and the furniture root's activeSelf. They should also check that the probe sits exactly at the player's position plus 0.7 up.